The scripted test runner only stops a finger at an open popup in one command, the one that presses a button; there, a button outside the topmost active popup fails with a "behind the popup" error. The other commands that put a finger on an object (tap, drag when it starts on an object, and type) happily reach things hidden behind a popup, so scripts can pass while a real player could not do the same. Every command that touches an object by path should respect the open popup in the same way, with the same error message.

Right now the button-pressing case in the command loop finds the open popup inline. It takes the last active TallenorGenericPopupBase from FindObjectsOfType, and if a button was found and is not a child of that popup, it throws "<name> is behind the popup <popup name>". The "tap" case calls StubInput.Tap on Find(words[1]) directly. "drag" resolves its start object with Find unless the first word is an X,Y point. "type" finds the input field and taps it. None of these three look at popups. That is why scripts get through UI a real finger could not reach.

I will pull the popup lookup into a small OpenPopup helper. Next to it goes a Reach helper that takes a resolved GameObject plus the name to use in messages, throws the same "behind the popup" exception when an active popup exists and the target is not under it, and otherwise returns the target. Returning the target lets me wrap each Find call in place, so tap, drag and type change very little. I prefer this to copying the inline check three more times, because the rule then lives in one spot and the message text stays identical everywhere. The button case keeps its own null check, since a null button means "placed" and has nothing to reach. It still assigns the popup from OpenPopup, which I assume later code in that branch uses; I need to confirm that.

For edge cases: a drag given as an X,Y screen point has no object, so Reach is skipped, and a coordinate drag is not limited by popups. The drag target named by a second path is only used for its screen position, so I leave it unchecked. Only the start of a drag is a touch. Reach assumes Find never returns null. If Find can return null instead of throwing, target.transform would fail there, so I should check how Find reports a missing path. With no popup open, everything behaves as before.

Tests should cover these points. With a popup open, tapping, dragging from, or typing into an object outside it throws "X is behind the popup P". The same actions on the popup's own children still work. A coordinate drag still goes through. The button behaviour and its message stay unchanged.